In NoteManager, showSelectedNoteData uses a boolean called bShowNoteData, but it is true exactly when there is no note to show, because the index is out of range. Every branch that reads it means "hide everything and say there are no notes". That makes the method easy to misread and easy to break. The name should say what the flag means, with the method's behaviour unchanged. The small helper checkNoteStateMiss, which stores its result in a temporary before returning it, should read just as plainly.

Today showSelectedNoteData sets bShowNoteData to true when i_iIndex is below zero or at or above noteDataList.Count. The flag is then tested in six places. When true, each transformSelectAr entry gets a zero scale, imageStageBackground and imageSource turn fully transparent, and textInformation says there are no notes. When false, the date and time texts are filled from noteDataList[i_iIndex]. So the flag really means "no note data", and conditions like !bShowNoteData guarding real note access read backwards. That invites someone to "fix" the logic the wrong way and index past the end of the list.

I'm renaming it to bNoNoteData rather than flipping its value and every condition. A rename keeps each comparison exactly as it is, so the index bounds and the branch structure cannot drift. Inverting would touch every test of the flag, including the ternaries for textStartDate, textStartTime and textStageInformation, for no gain. In checkNoteStateMiss I return the expression noteState == NoteState.Normal && dateTimeEnd < i_dateTime directly, with the same comparison and the same strict less-than. Neither change should affect behaviour. The same cleanup of local names and temporaries is going on in other scripts, so this fits that pass.

The variable is local, so no callers need updating. A test should pin the edge cases: index -1, index equal to Count, and an empty list should all hide the selectors and show the empty-notes message. A valid index should fill the date as MM/dd and the time as "HH:mm Start". For checkNoteStateMiss, an end time equal to the given time should not count as missed.